Staff can create and delete applications, but once an application is filed there is no way to edit its own details, such as the social grant flag, categories, social work, average score, points, comment, documents and reserve flags. There is also no way to see which live applications still lack their documents, or to record that the documents have arrived. Staff need an edit form for an existing application, a list of applications that are neither refused nor cancelled and have no documents, and a one-step way to mark documents as received. This lets them chase missing papers without going into the database.

The statement repository can already insert and delete applications and count live applications per event. It has nothing that changes an existing row's own fields, and nothing that reports on documents. The new statement form's view model has a mode for editing an existing statement. In that mode section and event are left alone ("editing keeps them"). So I need a write path that covers exactly the editable columns: SocialGrant, IDSocialCategory, MoneyCategory, IDCategorySocialWork, IDSocialWork, AverageScore, SumPoint, Comment, Docs and Reserve.

I could reuse the insert path or write a general "save entire row" method. I'm choosing a focused UpdateStatementDetails instead. It leaves IdStudent, IdSection, IdEvent, DateOfFiling, DateRefusal and DateCancellation untouched, because refusal and cancellation have their own flows and the key fields must not move during an edit. The parameters mirror the form. Whatever the section's flags hide comes through as null, so every nullable argument becomes DBNull.Value. The booleans are written as 1 and 0 to match how the table stores flags. SumPoint is a plain int because the form always has a value for it. Comment is nullable and is stored as NULL rather than an empty string when absent.

For the documents list I'm adding GetUndocumentedStatements, which returns a DataTable for a grid. "Live" has the same meaning as in the existing per-event count: DateRefusal IS NULL and DateCancellation IS NULL. Docs can be NULL on older rows, so the filter is Docs IS NULL OR Docs = 0, and a NULL counts as not received. Student is an inner join, since every application belongs to a student. Section and Events are left joins so that a statement with a dangling section or event still shows up. Rows are ordered newest filing first.

The column aliases matter. I keep IdStatement under its raw name so the view can pull the key out of a selected row. The other columns get Russian display headers. The date is formatted as dd.mm.yyyy in SQL so the grid shows it directly. None of the aliases may contain a dot, which rules out an abbreviation like "№ бил.". The grid's auto-generated columns treat a dot in a header as a property path and would bind to nothing.

MarkDocsReceived is a single UPDATE that sets Docs to 1 by id. It deliberately does not check whether the statement is live or already marked, and an unknown id just affects zero rows. That keeps the button idempotent. Like the delete method, it uses its own connection and the same using pattern.

Tests against a test database should pin down several things. UpdateStatementDetails with null arguments leaves NULL in the corresponding columns and does not change DateRefusal, DateCancellation, IdSection or IdEvent. GetUndocumentedStatements includes a live row with Docs NULL and a live row with Docs 0. It excludes refused rows, cancelled rows and rows with Docs 1, and it still lists a row whose event is missing. After MarkDocsReceived, that row disappears from the list, and calling it on a nonexistent id throws nothing. The view side still needs a look to confirm it reads the IdStatement column by that exact name.